The main form reaches the controller through two different names: sometimes `VelvaLin`, sometimes `DMXFACEconsole.DMXface`. This can even happen inside one statement. The setup-restore menu is one example: it resets `DMXFACEconsole.DMXface.SETUP` but saves `VelvaLin.SETUP`. It is hard to tell whether both names point at the same state. If they ever diverge, clearing memory, restoring setup or checking offline mode could act on the wrong data. I want this form, and the other parts of it, to talk to one controller object under one name.

The scene-list click handler should also reset its "last clicked scene" value to 0 rather than -1, and its comment should say so.

Right now the form's menu handlers mix `VelvaLin` and `DMXFACEconsole.DMXface` for scenes, triggers, programs, sequences, data tables, setup and status. Some statements mix the two. `MnuRestoreSetup` calls `DMXFACEconsole.DMXface.SETUP.SET_DEFAULT` with `VelvaLin.DMXfaceModell`, checks `VelvaLin.MIDI` and `VelvaLin.DALI`, and then passes `VelvaLin.SETUP` to `DMXFACEconsole.DMXface.SAVE_SETUP`. `MnuShowPropertys` tests `VelvaLin.OfflineMode` and then reads the model from `DMXFACEconsole.DMXface`. `VelvaLin` is probably just another handle on the same object, since this code appears to work. Still, nothing at these call sites guarantees that, and a reader has to trust it on every line.

I am going to make `DMXFACEconsole.DMXface` the single name everywhere in this form, not keep `VelvaLin`. The fully qualified form is the one that already appears beside the short name. It is also the name the other handlers and editors use, for example `DMXFACEconsole.DMXface.OFFLINE.IO_INPORT_SET` and `GET_SERIALNUMBER`. Standardising on the short alias would mean touching just as many lines and would leave the unclear name in place. The partial-class pieces in the timer-button, connection-select and tick code, and the base-setup form, reference the controller through `VelvaLin`, so they need the same treatment. Otherwise the inconsistency just moves elsewhere. After that, any remaining uses of `VelvaLin` in the project still need a look before the name can be considered retired.

This should be a rename only, with logic kept as it is. The clear routines keep their structure. `CLEAR_TRIGGERS`, `CLEAR_PROGRAMS` and `CLEAR_IR_SEQUENCES` still stop and restart the timer on the first non-OK result. `CLEAR_SCENES` still only initialises scenes in its loop and saves the scene texts afterwards. The data-table loop still ignores the `SAVE_TABLE` result. The offline guard in the menu handlers keeps its non-short-circuit `Or` between `SCENE.Count = 0` and the connection status, under `AndAlso`. `MnuBASICsetup` still exits when `Version = Nothing`, and still picks the older form below 5.12. `CLEAR_TASKS` and `SAVE_TASKS` are now given `DMXFACEconsole.DMXface.SETUP`. If `VelvaLin` was an alias, that is the same object; if it was not, this is exactly the mismatch being removed.

The one behavioural change is in `LstTIMERcalls_Click`. `LastSceneNrClicked` is now reset to 0 instead of -1 after it is copied into `SZENEtoEDIT`, and the summary comment is updated to match. The DoubleClick path reads only `SZENEtoEDIT`, so it is unaffected. Whatever else reads `LastSceneNrClicked` still needs checking, to make sure 0 is read as "nothing pending" and not as a real scene index. I can't confirm that from this handler alone.

Edge cases are mostly about state that changes under these calls. `NewCONNselected` calls `INITIALIZE` and then, if the session was offline, restores `OfflineMode` and `DMXfaceModell`. After the change it does that through one name, so the restored model is the one the rest of the form later reads. In `CmdIN1_MouseUP`, the offline check and the `IO_INPORT_SET` call now go through the same object as the mouse-down path.

For tests, I want to pin down three things. Clearing scenes, triggers, programs and sequences should change the same collections that the editors then display. Restoring setup should save the object that was just reset to defaults, with `SerialPort2_MODE` following MIDI before DALI. The offline and not-connected guard should still block the editor menus exactly as before. I also want a check that a single scene click followed by a double click still edits the scene that was clicked.